When a client loads a record through the system proxy and edits a field that a computed column depends on, the computed column does not update. In the sample's Person form, Full_Name is computed as First_Name + " " + Last_Name. After loading a person and changing First_Name, Full_Name still shows the old value until something recomputes it explicitly. Data sets that come back from the data service should keep their computed columns current as fields change, so forms always show consistent values without a save-and-reload round trip.

Today the data service's LoadData hands back a DataSet built from the template, and the ComputationFormula on each column is probably only evaluated during loading or on the server. The formula evaluation pieces are already tested here: evaluating operator nodes such as PlusOperatorNode and MinusOperatorNode against a row. Nothing, though, seems to connect a field change on a loaded row back to the formulas that read that field. So the value is right right after load and goes stale after the first edit. That needs confirming in the data service code.

I would rather have the returned data set track field changes, listening for column changes and recomputing any column whose formula refers to the changed one, than ask callers to call a recompute method after each edit. Callers would forget, and form binding writes straight to DataRow. Open points: chains where one computed column feeds another, which need dependency ordering and cycle protection; writes to the computed column itself, which must not re-enter the handler; and the column-changed events on rows that have not yet been added to a table. The dependency list probably comes from walking each formula's field references once, per template, not on every change.

The test should go through the real path end to end. It starts a SystemProxyServer on a free loopback port, makes a SystemProxy with a token user whose payload names a subject, gets the Person DataTemplate, and checks its Full_Name formula text. It then loads record 00000000000000D1, checks that Full_Name reads "Grace Hopper", sets First_Name to "Rear Admiral Grace", and checks that Full_Name reads "Rear Admiral Grace Hopper" with no other call in between. The test file needs the System.Net, socket, DataTemplates and ProxyServer namespaces.